Under Mono on Linux, the image conversion methods fail to write their output when dFile is a Windows-style path, because the save ignores MONO_IOMAP path mapping. The converted picture should land at the mapped location, in the source's original format, as on Windows.

Both save sites call tBitmap.Save(dFile, tFormat), handing the path string straight to System.Drawing. On Mono that passes through to libgdiplus, which opens the file by the name exactly as given. MONO_IOMAP only applies inside the managed I/O layer, so backslashes and case differences are never mapped, and the write either fails or creates an oddly named file. Opening a FileStream with FileMode.Create myself sends the path through managed I/O, where the mapping happens. Then I call the Save overload that takes a stream, keeping tFormat so the output still follows the source's RawFormat and not dFile's extension.

FileMode.Create truncates an existing file, which matches the overwrite behaviour of saving by path. The using block closes the handle even when Save throws, and the existing catch blocks still see the exception. Some formats probably want a seekable stream; a FileStream is seekable. FileStream needs System.IO, which I still need to check is imported. Any other path-based Save calls elsewhere in the project probably need the same treatment. A test should convert to a mixed-case backslash path under MONO_IOMAP=all and confirm the file exists in the source format.